Reading a JSON file through Json.ReadFile behaves differently on Android than on the other platforms. On Windows and iPhone a caller passes a relative name such as "Json/AILevel.json". On Android the same name only works with a leading "/". Without it, the read quietly returns an empty string. Callers should be able to pass the same relative file name on every platform, whether reading from streaming assets or from a given directory. The existing missing-file behaviour must stay: iPhone throws, the others return empty.

In Json's Android branch, the path is built by plain concatenation. With no systemPath it is Application.streamingAssetsPath + FileName. Otherwise it is "file://" + systemPath + FileName. With no separator between them, "Json/AILevel.json" becomes something like ".../StreamingAssetsJson/AILevel.json". That file doesn't exist, so the read yields "". The test suite encodes this quirk: Job02_JsonReadFile takes a per-platform slash prefix of "/" for Android. A separate fact asserts that Android without the slash gives "".

The fix belongs in the path building, not in every caller. I'll insert "/" between the base and FileName in both Android cases. The other option, prepending a slash at call sites, keeps the platform difference alive. Any caller forgetting it would silently read nothing. I still need to check existing callers. Any that already pass a leading "/" to work around Android would now produce a double slash. Those should be changed to plain relative names. I probably also need to confirm that the non-Android branches already join with "/". The Windows and iPhone test cases pass without a prefix, which suggests they do.

For the tests, I'll drop the slash parameter from Job02_JsonReadFile. Each of the three platforms then reads "Json/AILevel.json" from streaming assets and "a.json" from the persistent directory with identical arguments. The missing-file split stays as it is: iPhone throws FileNotFoundException, the others return "". The old fact loses its Android-without-slash assertion, since that case now succeeds. It becomes a check that an unlisted platform such as OSXPlayer still returns "".